Several test classes each restart the program on the existing settings file in their own way, and the copies have drifted. Some clear the plugin list and build a new main window without reloading the settings file or showing the window. A restart in tests should behave the same everywhere, the way the program's own startup does, so that tests about persisted settings check what a real restart produces.

This file has a private static Restart that reloads the settings with RunningConfig.LoadConfig, clears RunningConfig.LoadedPluginClasses, builds a MainForm from the given arguments, shows it and pumps Application.DoEvents. Other test files repeat parts of that inline. Two clear the plugin classes, construct the form and show it. Another only clears and constructs. None of them reload the config. TestHelper already has a fresh-start routine that closes the current list, deletes the config file and then runs the same steps as Restart. So I'll split that routine: its tail becomes a public TestHelper.Restart taking params string[] Args, and the fresh-start calls it after deleting the file. The private copy here goes, its three callers switch to the shared one, and the inline copies elsewhere use it too. A base class or a per-file copy would only keep the drift going.

The behaviour does change for the inline sites. They now reload the settings file, show the window and pump events. The disabled-plugins test and the scraps test save their values to the file first, so reloading should help them. The network setup's form was probably never shown before, and that still needs a look. The tests should keep showing that a restarted window gets the saved size and flags, and that ConfigLoaded fires once across a restart.